The enemy test arena still assumes the old player: head at the feet and body pivot in the middle. The base scene now gives the player a real body under a head, so enemies built here aim at empty space. The rat's vomit, the hazmat spray and the claymore shots fly level and pass under a standing player's head. The arena also puts the floor in the wrong place. I want the arena to stand the player on its floor with the head at normal eye height, and every enemy attack aimed at the head to reach it from where the enemy fires.

Today `Arena` finds the floor by taking the player's transform height and subtracting half of `movecap.height`. That treats the body's pivot as its middle. The base scene now gives `movecap` a center offset of 0.7 with a height of 1.4, so the pivot is at the feet, and this sum puts the floor too low. I want the floor from the collider itself: its transform y plus `center.y`, minus half the height. I also want the head to sit at a fixed eye height above the body. I'll keep that height as a public constant of 1.6 so the tests can place the camera with the same number instead of a copy of it.

`PlayerBody` currently builds a lot on its own: the map-title banner, a kinematic Rigidbody and `VRPlayerCapsule` on the body, a `PlayerDamageCollider` trigger, and a bare `PlayerBodyCapsule` trigger. The base scene's locomotion now adds the Rigidbody and `VRPlayerCapsule` itself. Adding a second Rigidbody here would clash with that. So `PlayerBody` should shrink to the one thing the areas look for by name: the `PlayerBodyCapsule` trigger, placed on `movecap`'s object and given the same center and height, so that `HeliStartArea` and `StaticMapArea` see a body of the real size. I still need to check that the damage collider and the banner are provided elsewhere before I drop them. In the same spirit, `BuildEnemies` stops filling `FreeReloadPowerup` and `ShieldPowerup`, which are probably set by the base scene now. Without the food/non-food split, `Pickup` only ever makes food, so it becomes a plain food builder.

The attacks are the real bug. Each enemy's spray or exit points forward and level from roughly chest height, and the head is now 1.6 up. I could move each emitter up to head height, but that would put the mouth and the hands in odd places and change what the enemies' own checks see. Tilting each emitter is smaller and keeps the parts where they belong. For the rat, the vomit is tilted up 24 degrees, which is aimed for a player standing where the rat stops, about 3 from its eye. For the hazmat, I turn the single spray into five jets fanned a couple of degrees apart and tipped up 3 degrees. The guy probably tests one ray per particle system, so a fan gives a standing head a fair chance at its reach.

The claymore's halves shot straight across a 3-wide gap at 0.3 to 0.7 height, and that never meets a head. I'll narrow the pair to 1.6 wide: halves at plus and minus 0.8, and the laser from minus 0.6 to 0.6. Each exit then points from its own position at a spot at eye height above the trap's root, keeping the small sideways spread the three exits already had. The edge case is that this aim depends on where the root sits when the direction is set. If the trap is moved after the exits are aimed, the aim goes stale, so I need to check the order.

The tests must change with this. `WalkTo` and the poison-spray check have to use the eye height. `Fight` has to reset the rig to the middle, zero the body's velocity and call `VRPlayerCapsule.Reset`, because a blast can push the body off between fights. The lobby bot's leap from close range flies under the head, so its fight needs a longer start distance.

A test should pin that every enemy in the roster hurts a standing player at eye height from its usual range. It should also pin that the claymore shot connects with someone standing in the gap, and that the body trigger matches `movecap`'s size so the areas still fire.